When a user leaves or cancels the upload screen, the cleanup of previously uploaded files in the session list builds each path by gluing PATH, a backslash and FNAME together. This breaks whenever PATH already ends with a separator, or on a platform where the separator is not a backslash. In those cases the uploads stay on the server. They should be found and deleted reliably.

Today the loop over ky.UPFILE checks File.Exists and then calls File.Delete on PATH & "\" & FNAME. If PATH carries a trailing separator, or the site runs where "\" is not the directory separator, the built string does not name the real file. File.Exists then returns False and the delete is silently skipped, so stale DATA_ uploads probably build up in the work folder. The tests now expect uploads to disappear after いいえ (Button5) and after an import.

I'll join PATH and FNAME with Path.Combine for both the existence check and the delete. That keeps the two paths identical, handles a trailing separator, and uses the platform separator. Fixing this one spot is not enough. The same concatenation sits in the other cleanup loops and in some delete calls in both menus. Those need the same treatment, and the comments that describe the "\" join need updating too. A test should post an upload, assert that exactly one DATA_ file exists, press いいえ, and assert that none remain.